The regrouping handlers in this file are hard to read because nearly every call through a Clojure var carries a redundant double cast, such as `((IFn)(object)VarX.getRawRoot())`, and some arguments get an extra `(object)`. The noise hides what each step does: the seq-to-map conversion, the update and assoc calls, nth, and sorting. I want these var lookups cast only as far as needed so the code reads plainly. Runtime behaviour must not change at all, including null handling, cast failures, and the shape of the returned area and group maps.

Throughout CardGroupRegrouper, CardsPairMapper, PairScoreCalculator, CardNumReplacer, FullHouseRegrouper and GroupCombiRegroupHandler, every function var is fetched with getRawRoot() and then written as `(IFn)(object)` before `.invoke`. Examples are VarSeqP, VarSeq, VarUpdate, VarPartial, VarMapIndexed, VarReduce, VarAssoc, VarNth, VarMinus, VarGroupBy, VarSortBy and VarMap. In a few places the raw root is passed as an argument with a leading `(object)`: VarMap into partial, and VarGroupWithCombiRegroup into map. getRawRoot() already returns object, so the inner `(object)` converts nothing. The code still compiles to one runtime cast to IFn either way.

The fix is to remove the inner `(object)` wherever it sits directly on a getRawRoot() result. Where that result is passed as an argument, I remove the `(object)` as well. That is the whole change. It is a source-level cleanup with no change in meaning. The IFn cast stays, so a root that is not a function still fails at the same point with the same kind of cast exception. A null root still gets through the cast and fails on invoke, as it does now.

I am keeping the scope deliberately narrow instead of removing every `(object)` in the file. Some nearby casts start from a different static type. `((IFn)(object)KeyReplace)` and `((IFn)(object)KeyCards)` cast keyword fields. `((IObj)(object)new GroupFrameReducer())` casts a concrete function instance. `(ISeq)(object)` wraps an invoke result on the area line. Whether the intermediate `(object)` is redundant there depends on the declared types of those fields and classes, and on whether a direct cast would still compile or would change which conversion is chosen. I leave them for a separate look rather than guess. The `(object)` on keyword arguments such as `(object)KeyCardGroups` and `(object)KeyCardsEntity` is also outside this pass, because those are not raw-root lookups.

The truthiness checks stay exactly as they are: `isX is bool ? (bool)isX : isX != null`. So do the PersistentHashMap.create conversion of seq arguments, the nth calls with a null default, and the checked multiply in the score calculation. I am not touching control flow, argument order or any of the keyword constants. The assoc in CardGroupRegrouper still writes card-groups and card-in-groups together from the same framed groups.

Nothing outside this file should need to change. These are internal expressions inside invoke bodies, and no signatures or public members are affected. I should still confirm the project builds cleanly afterwards. The area line in CardGroupRegrouper mixes a kept `(ISeq)(object)` with a changed `(IFn)` cast inside one long expression, so I need to balance the parentheses there carefully.

Tests should pin down that results are identical. Cases to cover:
- An area with no card groups comes back with its cards-entity collection mapped through GroupFrameRemover.
- An area with groups gets both card-groups and card-in-groups set.
- Seq-style keyword-argument input is still converted to a map.
- A full house regroup still sorts the triple before the pair by the score.
- GroupCombiRegroupHandler returns the area unchanged when card-groups is null or false.